The recurrence page that builds periodic reservations converts values in roundabout ways. Whole numbers are turned into text and parsed back into whole numbers, dates are rebuilt by formatting month and day as two-digit text and parsing them again, a fixed state letter is parsed from a string, a month step is written as an arithmetic detour, and a culture object is created and never used. This makes the scheduling logic hard to read and review. I want the same behaviour, the same dates, intervals, repetition counts and stored values, expressed directly so the recurrence code is easier to maintain.

The page reads several numeric inputs, txtIntervaloDias, txtIntervaloSemanas, txtIntervaloMesesElDia, txtInteravaloMeses, txtDiaMes and txtNumeroRepeticiones, through their Numero property. Everywhere it does int.Parse(x.Numero.Value.ToString()). Since the result is stored straight into int locals and into INTERVALO, DIA_MES and REPETICIONES, Numero.Value is probably already an int, so the text round trip adds nothing. Loading goes the other way: objeto.REPETICIONES.Value is turned into text and parsed before being put into txtNumeroRepeticiones.Numero. Assigning the values directly gives the same numbers. Culture cannot change the outcome, because ToString and int.Parse both use the current thread culture, so even a negative value would survive the trip. I still need to confirm the property types compile as I expect.

Date handling has the same pattern. In the daily branch, the monthly "day N" branch and the two places that set the start date from primerRegistro, dpFechaInicio.Fecha is built as new DateTime(year, int.Parse(month.ToString("00")), int.Parse(day.ToString("00"))). Formatting to two digits and parsing back returns the original Month and Day, so passing them directly builds the identical date, with the time part dropped exactly as before. Nulls behave the same too: if a Numero or a nullable date has no value, .Value throws now and will still throw. That exception comes before the parse, so dropping the parse changes nothing there, and the surrounding catch blocks still see it.

In the monthly nth-weekday scan, the step after the first iteration is fechaAux.AddMonths(1 + (intervalo - 1)). A comment already says this equals AddMonths(intervalo), giving intervalo 3 moving March to June as the example. I am writing AddMonths(intervalo) and dropping the comment, because it only explained the detour. The comment saying scanning starts from day 1 and that only year and month matter to the inner loop still holds, and I keep it.

There are smaller pieces. In the culture setup a local CultureInfo named culture is built from Session["IDIOMA"] and never used. The thread cultures are set separately, so I am removing that local. ShortDatePattern is already a string, so calling ToString on it is pointless. The switch on formatoFecha that maps month-first patterns to the picker format works on the same string either way. The new occurrence's ESTADO is set with char.Parse("P"), and the literal 'P' is the same value. The comment that new occurrences start in state 'P' stays true.

I am not touching anything that looks odd but may matter elsewhere. That includes the weekly case where repeticiones is still the local default, the txtInteravaloMeses spelling and the session keys. All of this is meant purely as a readability cleanup. No other file has to change, since every change is internal to method bodies and the stored values keep their types.

Tests should check that behaviour is unchanged. A daily series with a given start, interval and count should give the same end date and the same dpFechaInicio.Fecha. A monthly "day 31" series should still clamp in short months. An nth-weekday series with intervalo 3 starting in March should land in June next. A saved reservation should keep INTERVALO, DIA_MES and REPETICIONES values, and occurrences should have ESTADO 'P'. Running under both month-first and day-first cultures should confirm that formatoFecha picks the same picker format as before.